Saving a medical-record first page a second time can fail or lose its open date. This happens when the record was just created in this session, so no main record was ever loaded. Later saves should keep the original open date instead of breaking or changing it.

Right now, after a successful insert, m_bolIfHasSave is set to true, so the next save takes the "existing record" branch. That branch copies the open date from m_objCollection.m_objMain.m_strOpenDate. When the record was created in this session rather than read from the database, m_objMain is probably null, and the second save then throws a null reference. Even if it were not null, it would not hold the date we just wrote. The insert path already has strCurrentDate, the date it stored, so I keep it in the form's m_strOpenDate field at the moment m_bolIfHasSave becomes true.

In the modify path I still prefer the loaded main record's date when one exists, and fall back to the remembered m_strOpenDate only when m_objMain is null. That keeps the behaviour for loaded records as it is. New records still take the current time. I need to check that m_strOpenDate is declared, and that it is reset wherever m_bolIfHasSave is reset for a new patient. A test should create a record, save it twice, and assert the open date is unchanged and no exception occurs.